The form smoke test still lets frmSendSMS and frmSendSMSACCOUNT fail with a FlatStyle exception. The test treats that failure as known, so it is silently excused. Those two forms should now open cleanly, and the test should fail if either one regresses.

The test gathers every form-opening failure into lstFailed. It then drops any entry that starts with one of the prefixes in aKnown and asserts that nothing remains. Today aKnown holds four prefixes. Two are for frmSendSMS and frmSendSMSACCOUNT, where Mono refuses FlatStyle.Popup on the DataGridViewCheckBoxColumn ColSend. While those prefixes stay in the list, a FlatStyle exception from either form never reaches the assertion, so the test cannot catch it coming back.

I take the two SMS prefixes out of aKnown and delete the comment line that explains them. Only the frmFeesBatchMst ArgumentNullException and frmMainCourseMst ArgumentOutOfRangeException entries remain, along with their comments. This only works if the ColSend style issue is already settled elsewhere in the project, which I still need to check. If it is not, the test will go red on those two forms, and that is the behaviour I want rather than a hidden pass. The StartsWith filtering and the assertion message stay as they are.